The net-cost screen for FenleBex still refers to pension types by their old `Rententyp` names: `BasisRenteLeibrente`, `BetrieblicheAltersvorsorge`, `BAV_PR` and `BAV_US`. The enum now uses uniform upper-case names across the modules, so this screen no longer lines up with the rest of the code base.

The screen should use the current names and behave exactly as before for every pension type. That covers the labels and explanation buttons it shows, which info box opens, and which entry dialog appears for basic pension, private pension and each company pension route.

The control switches on `rententyp` in several places. When it builds the layout, `BasisRenteLeibrente`, `BetrieblicheAltersvorsorge`, `BAV_PR` and `BAV_US` each fetch their own path from the scenario with the yearly savings value. The two info-box handlers group all bAV variants together. The edit handler picks the Riester, bAV, Basisrente or private-rente dialog. A final switch collects every type before reading the path's values. All of these use the old member names, so the code has to follow the renamed members of `Rententyp`.

The mapping is straightforward. `BasisRenteLeibrente` becomes `BASISRENTE`, `BetrieblicheAltersvorsorge` becomes `BAV_DIREKTVERSICHERUNG`, `BAV_PR` becomes `BAV_PENSIONSFONDS`, and `BAV_US` becomes `BAV_UNTERSTÜTZUNGSKASSE`. Each case label keeps the scenario getter it already calls: `getVersorgungsWegBetrieblicheAltersVorsorge`, `getVersorgungsWegBAVPensionsfonds` and `getVersorgungsWegBAVUnterstuetzungskasse`. Only the enum spelling moves; the getters stay the same. I rename rather than add aliases or keep the old members next to the new ones. Parallel names would let the neighbouring chart control and this one drift apart again, and that control already switches on `BAV_DIREKTVERSICHERUNG`, `BAV_PENSIONSFONDS`, `BAV_PENSIONSKASSE` and `BAV_DIREKTZUSAGE`.

`BAV_PK` and `BAV_Direktzusage` still appear here under those names, while the other control now uses `BAV_PENSIONSKASSE` and `BAV_DIREKTZUSAGE`. I still need to look at the enum to confirm whether the short forms remain valid members. If they do not, they must be renamed in the same pass or the file will not build.

In the edit handler I also switch the dialog constructor calls from named to positional arguments. This applies to `ErfassungBAV`, `ErfassungBasisrente` and `ErfassungPrivateRente`. The Basisrente call mixes named arguments with a trailing positional string, `"InfoKuerzungsbetrag"`. That is only legal from C# 7.2 on, and plain positional arguments avoid depending on the language version. The catch is that positional binding trusts parameter order. Every flag passed is `true`, so reordering cannot change a value, but the count and types must match each constructor. For the private-rente call I have to check that `showStartkapital`, `showRenteAnsparphase` and `showDynamik` really are the next three boolean parameters, so the call does not fall into a different overload.

The `BASISRENTE` cases keep their existing behaviour. That includes the double call that first reads the insurance start of the product's own path and then fetches it with derived values. The condition `rententyp != Rententyp.Privat && rententyp != Rententyp.BASISRENTE` still routes every remaining type to the bAV dialog. Other places that switch on these members probably need the same renaming, such as the new offer-printing control and the bAV module tests. Any persisted value or string comparison that relies on the enum's names rather than its numbers would also need a look.

A test should open the net-cost screen for each pension type. For each one it should check that the expected path getter is used, that the Durchführungsweg label and tax-saving button appear as before, and that the info buttons open "InfoBasisrenteNettoaufwand", "InfobAVNettoaufwand", "InfoSozversFreiheitbAV" or "InfoBoxSteuerersparnisPrivateRente" for the matching types. It should also confirm that the edit action opens the Basisrente dialog for `BASISRENTE`, the private dialog for `Privat`, and the bAV dialog for each bAV route.